When downloading from a plain (non-SSL) FTP server, a file name relative to the server set in Url does not resolve. Users have to repeat the full ftp:// address in FtpFilename. A relative path such as "Backups/data.csv" should work against the configured server, and a full address should still be accepted.

Right now the plain FTP branch builds a bare WebClient and calls DownloadFile(FtpFilename, ...) with no base address. FtpFilename therefore only works if it is already an absolute ftp:// URL, and Url is effectively ignored for FTP downloads. The existing comment even admits that the name must resolve on its own or against a base set on the client, but no base is ever set. The FTPS branch passes ProcessTags(Url) into NewFtpsWebClient, so that case probably already has a base there. That still needs a look.

The smallest fix is to set wc.BaseAddress from ProcessTags(Url), trimmed, and ensure it ends with "/". Without the trailing slash, WebClient's URI combination would replace the last path segment of Url instead of appending to it. Setting the base, rather than concatenating strings, keeps absolute FtpFilename values working, because an absolute address ignores the base. The base must be set only for Ftp_Server, because the web sources download Url itself. The comments need updating to match. The test should switch to a relative FtpFilename and pin that the downloaded content matches.